The AvD rock-volume input view no longer matches the shared probabilistic-input binding helper or the current enumeration names, so it is out of step with the rest of the AvD views. Every probabilistic input here (oil-water contact, column height percent, gross interval, net to gross) must bind as before: same variable identifiers, data paths, formats, converters, validators and update blocking. The gross interval panel should be visible only under the top-depth AvD evaluation method, and the distribution limit option should allow editing min/max while limiting to P100 and P00. The sibling AvD views need the same alignment.

This view wires each probabilistic input through BindProbabilisticInput using named arguments: prefix, viewModel, projection, view, correlationDependency, disableUpdate, format, sourceConverter, targetConverter and distributionParameterViewType. The gross-interval validator also passes format: "N0" to IsGreaterThanOrEqualTo. The helper and validator signatures these calls target now use different parameter names, so the named arguments no longer line up. The enum values the view relies on are stale as well: the limit option is DistributionLimitOptions.Both, and the gross interval panel is hidden unless RockVolumeEvaluationMethod equals VolumeEvaluationMethod.AUTO.

The fix is to rename every argument at each call site to the helper's current names: variableId, instance, propertySelector, inputSelector, dataPathObservable, blockViewUpdatesSignal, conversionHint, vmToViewConverterOverride, viewToVmConverterOverride and viewTypeSignal. The validator's format argument becomes limitFormat. Values stay exactly as they are: the same identifier strings, the same DataPathHelper paths, the same "N0", "P1" and "N2" hints, and the same AbsoluteValueConverter, PercentageConverter and NumericConverter pairs. I prefer renaming the named arguments over going positional, which two sibling views partly do. Ten arguments of overlapping types are easy to misorder.

For the enums, the limit option becomes ReadWriteMinMaxAndLimitToP100andP00. The gross interval gate and its comment switch to AvDTopDepth. The sibling views are changing in the same direction: where they tested Unitized or Complex they now test AvDTopDepth, and the correlation lookups move from TwoVariable or Family to Either cardinality. Keeping this view consistent with them avoids a panel that shows in one AvD view and hides in another for the same zone.

Edge cases need care. The visibility check here runs once at activation against ViewModel.Zone.Volume.RockVolumeEvaluationMethod, and it only ever collapses the panel. One sibling instead binds visibility reactively to AvDRockVolume.MainMethod. I am keeping this view's one-shot check as it is, but whether those two properties always agree is probably worth a look. The gross interval validator passes no message, only the 0.1 bound and a format, while the percentage validators pass "Must be ≥ 0%" with "N0". I leave those as they are, making sure the format lands on the renamed parameter rather than in the message slot. The net-to-gross call has slightly odd indentation, and its validator must keep following the renamed arguments.

Beyond this file, the remaining AvD views need the same helper argument renames and enum updates. Their correlation-pair toggling must also use the new cardinality value consistently. Other users of BindProbabilisticInput or IsGreaterThanOrEqualTo elsewhere in the project probably need checking too.

A test should pin down that the view builds and that each input keeps its data path, format and converters. The oil-water contact should still round-trip through the absolute value converter, and column height and net to gross should still convert as percentages and reject values outside their limits. The gross interval should reject values below 0.1. The gross interval panel should collapse for any evaluation method other than AvDTopDepth and stay visible for AvDTopDepth. The distribution inputs should expose the min/max-editable, P100/P00-limited behaviour.